The row-mapping code in the ZalvoLio.Model class that reads a bill record uses meaningless local names like "nullable" and "nullable2" for the values read from BillDate, TotalQty and TotalMoney. This makes the mapping harder to read and review. I'd like these locals to have descriptive names that say what they hold. Behaviour, including the defaults kept when a column is null, must not change.

Right now the constructor builds a reader with DbFieldReaderFactory.CreateReader(row) and reads BillDate into a DateTime? called "nullable". It reads TotalQty into a decimal? called "nullable2" and then reuses that same variable for TotalMoney. Each value is copied to its property only when HasValue is true. So BillDate stays DateTime.MinValue, and TotalQty and TotalMoney stay 0, when their columns are null. The comments already say this. The names tell a reader nothing about which column is in play, and the reused "nullable2" is the worst case.

This is a pure rename. I'll call the date local billDate. The decimal becomes total, and I keep reusing it for TotalMoney, since both values are totals. Splitting it into two variables is possible, but reuse keeps the change small and the meaning is still clear. The null checks, the assignment order and the existing comments stay as they are, so nothing else in the class or in its callers needs to change. The names are local to the method.

A test should pin down the mapping for rows where BillDate, TotalQty and TotalMoney are null: the properties keep MinValue or 0. It should also check rows where they are present and get copied into the properties.